When a speaking session is submitted as a preview with persist=false, the results show no change in mastery, so grades never move and no upgrade is ever reported. A preview should show the same grade changes and upgrades a real submission would produce, and only skip saving.

In SpeakingSessionService, each result looks up the existing status for its id and takes beforeMastery from it, defaulting to 0. Right now afterMastery is NextMastery(beforeMastery, r.SelfGrade) only when persist is true. Otherwise it is just beforeMastery, so beforeGrade and afterGrade from GetGradeIndex always match and GradeUpgraded is always false in a preview. That makes the preview useless for showing the learner what would happen. The fix is to compute afterMastery with NextMastery every time. Whether to write should stay the only thing persist decides, and the comment should say so.

I still need to check that NextMastery is a pure calculation with no side effects, and that every database write further down stays behind the persist check. Then a preview really writes nothing. Items with no existing status start at 0 in both modes. A test should run the same input with persist true and false and confirm they give the same before and after grades and the same GradeUpgraded values. It should also confirm the stored mastery is unchanged after the preview.